Unit parsing misreads apparent power. When a string ends in "VA", for example "10kVA" or "500 VA", the unit lookup hands it back as Ampere. The existing code comment even describes this as intended. Parsing then takes the wrong unit and strips only the trailing "A", which leaves a stray "V" in the number part. VoltAmpere values need to come back as VoltAmpere, and their numbers need to parse cleanly. Current suffixes such as "mA" must still resolve to Ampere and not to Metre.

Every unit lookup here works the same way. It walks Enum.GetValues(typeof(EnumUnit)) in declaration order and returns the first item whose UnitSymbol is a suffix of the input. Ampere comes before VoltAmpere in that order, so "VA" matches Ampere first. The same first-match loop sits in four places. One returns the enum, one returns the symbol string, and two strip the matched suffix off valueString before parsing the number. In those last two, a false Ampere match removes only one character and leaves "V" behind. The comment above the first loop treats this as accepted behaviour, so it has to be rewritten as well.

The code suggests two fixes. One is to reorder EnumUnit so VoltAmpere is declared ahead of Ampere. But the enum's order is what keeps "mA" from matching Metre, and I would rather not depend on ordering any further or change the enum's underlying values. The other is a longest-suffix search, which is a larger rewrite of four loops. I'll do neither. In each loop I add a narrow guard: skip Ampere when the value also ends with UnitSymbol(EnumUnit.VoltAmpere). Iteration then continues and VoltAmpere matches by its own symbol. The guard needs to go into all four loops the same way, or the lookup and parse paths will disagree.

Tests should cover several cases. "10VA" and "10kVA" should resolve to VoltAmpere and leave a clean numeric part. "10A" and "5mA" should still give Ampere. "5m" should still give Metre. The symbol-returning path should give the VoltAmpere symbol for a "VA" input.